Several public members of CUserInfo have misspelled names, such as GetEvnetCoin and AddMultiSore, and some locals are oddly named, like fNewPercnet for a value that is a gauge, not a percentage. The typos make the API hard to search for and easy to mistype. The methods should be spelled correctly and every caller updated. Behaviour must not change.

The behaviour here is fine. The problem is only naming. GetEvnetCoin decrypts m_fEventCoin through CTRAntiMemoryHack.DecryptionFloat. AddMultiSore adds nScore to GetMultiScore and stores the sum with SetMultiScore. Inside AddBoostGage the working value is called fNewPercnet even though it holds the gauge itself. It is clamped at a lower bound of 0 and has no upper limit. I'll rename the two public methods to GetEventCoin and AddMultiScore. I'll also give the locals descriptive names, fNewGage and nMultiScore, so each one matches the getter it comes from. I'm keeping "Gage" rather than "Gauge" so the local stays consistent with GetBoostGage and SetBoostGage. Renaming that whole family would spread much further for little gain.

Because the public names change, every call site has to change with them. CCoinManager calls GetEvnetCoin, and CUIInGameMultiManager calls AddMultiSore for the local player. Other callers may exist, so I'll search the whole project and let the compiler catch anything I miss. I won't keep the old names as forwarding aliases, because that would keep the typo alive. While I'm in the multi manager I'll also rename the GameScore local to nGameScore, to fit the prefix convention. This is a pure rename. A useful check is that AddBoostGage still clamps negatives to 0 and does not cap the top. AddMultiScore should still return the new total, including when nScore is negative.